In the Control Panel approver setup, the approver screen sometimes opens with New/Edit/Delete disabled. This happens because the company's default options are fetched without being awaited, and the first grid rebind can read the default flags before the real options arrive. Separately, the notification-method dropdown (None, SMS, EMAIL, EMAIL & SMS) does not always show its refreshed items when the screen switches between approver types. The buttons should reflect the company's actual options once they load, and the notification list should always display the current choices.

Setup calls GetCompanyOptions without awaiting it. GetCompanyOptions awaits _commonAccessDB.GetDefaultNotes and assigns DefaultOptions. The comment beside the call already admits the race: rebinds started straight after setup may read DefaultOptions before the company options come back, see the default flags, and disable the New/Edit/Delete buttons. Nothing re-evaluates the buttons later, so the wrong state stays.

I don't want to make setup await the call, because that changes the flow of the setup method and delays the rest of the UI setup. The smaller fix is to call rebindandcheckUsers at the end of GetCompanyOptions, after DefaultOptions is assigned. The early rebind can still run with defaults, but a second rebind against the current approver grid corrects it once the real options are in. I'll update the comment at the call site to say this. I should check that rebindandcheckUsers is harmless when called twice and when run before the UI setup state is finished. Because GetCompanyOptions is async void, an exception in the rebind could not be caught by Setup and would be raised directly on the synchronization context, so that also needs a look.

For the dropdown, each branch clears NotificationEntities and adds the four strings back in place. The list is probably a plain List<string>, so the combo gets no collection-change notice and keeps showing stale items. After filling it, I'll assign NotificationEntities a new List<string> copied from itself. The property setter then raises a change notice and the binding refreshes. This has to go into all four branches that rebuild the list: the two that set SelectedNotificationEntity to "None" and the two that set it to PL_NotificationMethod. The reassignment must come before SelectedNotificationEntity is set, so the selection matches an item in the new list. The strings stay exactly the same, because OkPickerClick compares against them. Switching to an ObservableCollection would also work, but it changes the property type and every place that uses it.

A test should load the screen with company options that allow editing and a delayed GetDefaultNotes, and check that the buttons end up enabled. It should also switch approver types and check that the combo shows the four entries with the expected selection.